The request-building code for this hotel supplier is hard to scan. In the per-city search loop, two variable declarations share one line, and the search and check-rates query builders are written inconsistently with how the rest of the team writes these builders. I'd like this tidied up for readability and consistency. The requests sent to the supplier, meaning every query string and every city fanned out in the parallel search, must stay exactly as they are today. This is a cleanup, not a fix.

Inside the Parallel.ForEach over the comma-separated WebbedsSunHotelsCode values, the lambda declares strRQ_multi from GetSearchRQ(CityCode) and an empty searchRS on the same line. That line then feeds GetSupplierRS by ref. Cramming both declarations together makes it easy to miss that searchRS is a fresh local per city. That matters because the lambda runs concurrently and only the merge into response_multi.HotelStays is under a lock. I'll put each declaration on its own line. The statements and their order don't change.

The search request builder and the check-rates request builder both build strRQ by repeated += concatenation and then return it. I'll have both return strRQ.ToString() so the two builders read the same way. strRQ is probably a plain string, given the += usage and the string return type, though the declaration still needs a check. If it is a string, ToString() returns the same instance and the output doesn't change. Null isn't a concern: after the += appends, strRQ holds a non-null string even if it started as null. I'm not switching to a StringBuilder or changing any query parameters here. That would widen a cleanup into a behaviour change, and the supplier's parameter order and empty placeholders such as childrenAges= need to stay exactly as they are.

Nothing else should need to change, since no signatures move. A test should capture the search query for a sample request with and without children, and the check-rates query for a RoomTypeCode with its pipe-separated parts. It should confirm the strings are identical before and after. It should also confirm that a multi-city search still merges hotels from every city code.